The chat history lookup is named as if it takes a friend id, but it takes a channel, and the channel lookup in the chat controller has a similarly vague name. Callers can easily pass the wrong key. The names should say what the methods actually take and return.

In the chat history controller, `GetChatHistoryDataByFriendId` takes `_channel` and looks it up in `channelToHistoryListDic`. It returns null when that channel has no entry. Its doc comment even has to explain that "the key is a channel", which is a sign the name is wrong. A friend id and a channel are different keys: the chat parse controller maps friend ids to channel data. So anyone reading `ChatPanelManager`'s call could believe they are passing a friend id. I'll rename it to `GetChatHistoryDataByChannel` and drop the now-redundant sentence from the comment. I'll also update the comment near the failed-query path, which refers to the method by name.

On the other side, `GetChannelDataByFriendId` returns the `.channel` string, not the channel data object, so `GetChannelByFriendId` is more accurate. Behaviour doesn't change, including the null-for-unloaded case. Every caller has to move to the new names; `ChatPanelManager` is one, and I still need to search the project for the rest. The compiler will catch any I miss.